The polling code that reads position deviation, position command, velocity command and torque command (0x60F4, 0x6062, 0x606B, 0x6074) for the current axis is cluttered with casts the compiler does not need. The same noise appears in neighbouring controller and SDO helper code. The wanted outcome is quieter, easier-to-read code that builds the same object keys and behaves exactly as it does now. Nothing the user sees should change.

Today each of the four monitored objects gets its dictionary key from Operation.CreateIndex(index, (byte)0, CurrentSlaveAxis). The key is then checked against si.ObjectDictionary. When it is present, the object is uploaded into sd.DataDictionary. The explicit (byte)0 adds nothing if the sub-index parameter is a byte, because the constant 0 converts implicitly. The cast only makes the call harder to scan. I want to drop it and leave the skip-if-undefined logic, the upload, and the short sleeps as they are.

The one real risk is overload resolution. If Operation.CreateIndex has another overload whose sub-index is an int or another wider type, a bare 0 could bind to that one and produce a different key. I still need to check the CreateIndex overloads before relying on this. If there is only one signature, the key values cannot change.

This fits a wider tidy-up with the same goal. The PropertyChangedEventManager.AddHandler calls don't need the (INotifyPropertyChanged) casts on the parameter objects. OnTrigger… no longer needs the unused captured axis local. UploadObjectEx can discard the length with out _. The range checks can rely on implicit promotion to long instead of explicit (long) casts. Each of these should keep behaviour identical. A test should pin down that the key for each of 0x60F4, 0x6062, 0x606B and 0x6074 with sub-index 0 equals what CreateIndex produced with the explicit byte. It should also check that the range-validation results stay the same at each type's minimum and maximum, and just beyond them.